The filter editor and the condition builders no longer compile against the current shared filter definitions. The enums they use have renamed members. Operator kinds are now ListProperty, NumericProperty and TextProperty. Comparers use names such as NotEqual, REGEXP, MiddleLike, BiggerEqual and LessEqual. The filter UI code needs to use these current names, and it must behave as before: operator drop-downs fill correctly, saved operators resolve, and Equals/NotEqual conditions are still handled specially.

In this file, two places switch on _conditionObject.AttributeObject.OperatorType. One sets cbOperaor.DataSource. The other looks up the saved FilterComparer in the matching operator list. Both use the old member names List, Numeric and Text, and each case already maps to FilterHelper.FilterObjects.OperatorType.ListProperty, NumericProperty or TextProperty. Further down, the value parsing checks for FilterComparer.Equals or FilterComparer.NotEquals and then parses conditionObject.Value as an int. The enums these names point to have probably been renamed in the shared filter objects, so these references break the build.

I'll rename the case labels to ListProperty, NumericProperty and TextProperty, and change NotEquals to NotEqual. That keeps every branch mapped to the same helper list as today. I could add aliases in the enums, or switch on strings instead, but that would leave two vocabularies in use. The helper lists already use the Property names, so matching them here keeps things consistent. The lookup switch has a default branch, and that stays as it is.

The same renames need doing elsewhere. That means the regex conditions (Regex and RegEx become REGEXP), the quick-search Matched comparer, the LocalState and status Contains and ValueContains comparers (which become MiddleLike), and the range bounds GreaterOrEqual and LessOrEqual (which become BiggerEqual and LessEqual). The code that checks OperatorType.Numeric for percent formatting also needs updating. Other files that reference the old names still need a look. Tests should check that each operator kind fills the combo with the right list, that a saved comparer resolves to the same entry, and that NotEqual conditions still take the integer-parsing path and are ANDed together.